RandomNextEventTime is harder to read than it should be: the cryptic local nDe hides that it is extra minutes added to the window, and a single-use temporary only delays the return. Tidy it so the minute offset is clearly named, without changing which delays come back.

Right now RandomNextEventTime multiplies nDelta by m_nRadomCount into nDe, draws an integer from UnityEngine.Random.Range with m_nMinNum + nDe as the lower bound and m_nMaxNum + 1 + nDe as the exclusive upper bound, scales by 60f into fTime, and returns it. The comment already explains the +1 and the minute ranges, but the name nDe says nothing. I'll rename it nExtraMinutes, since it shifts both ends of the window by whole minutes, and return the scaled Range call directly. It's the same cleanup I'm doing elsewhere, where single-use temporaries in BMHEADER.SizeOf and the NetComment string helpers become direct returns.

I keep the integer overload and the +1 untouched, because swapping to the float overload would change the distribution from whole minutes to continuous seconds. Behaviour must be identical: a check that results stay whole multiples of 60 and within the ranges the comment states for count 0 and 1 would pin that down.